When I have no units on the field, a rival whose only card is its base card (the Spark, which targets my frontmost unit) does not hurt me at all: the spell drops into the monster's own half. It should hit my keep, so a unit-less player still takes the damage the rival intends. Separately, once the elite-room tutorial is dismissed, the elite's pet play should already be resolved on the next frame: the pet's on-field body gone, the AI no longer waiting to play it, and its click button removed.

In AiPlaySystem, a card with AICarp 1 sets carp to 1 and front to float.MinValue, then walks the units looking for the frontmost one with that Carp. If none exists, pos is never touched and keeps its fallback, which is the monster's own half. So a Spark cast when I have no units lands harmlessly. I plan to seed pos with enemy.M_HeroUnderFireData's transform position before the loop. Any matching unit the loop finds still replaces it, so the normal case is unchanged. I prefer this to checking front == float.MinValue after the loop because the default is set in one place. I guard against a null hero component. AICarp 2 and the self-half fallback stay as they are. I also update the summary comment.

For the elite pet, the test steps only once after the tutorial closes. I will run UnitSpawnSystem before AiPlaySystem so spawns from the previous frame exist before the AI acts. Whether that ordering alone finishes the pet's cleanup still needs a look.

The first test sets team 1's Monster, Monster_Ex and Scroll_1 lists to a single 0 entry each, then runs two seconds. It asserts that some cards were played and all of them were M_BaseCard. My keep's Hp should equal HpMax minus the play count times the Spark entity's Attack. The second test steps once, then checks that AiPlayPet is false, that no active Carp -1 entity shows the pet's ShowEntity, and that "ClickBtn#2" is gone.